The designer no longer builds against the current VisTool engine. The form rename in the application explorer fails to compile because of how it asks the engine for a form's template. Renaming ".vis" files should build and keep working as before.

Right now, Rename declares `count` without a value and hands it to `VisEngine.GetFormTemplate` as an `out` argument. That only happens when the file name ends in ".vis", and the form name is the file name minus those four characters. The engine API has been reshaped: interaction modes and error modes were all renamed, and relation types became cardinality types. `GetFormTemplate` now appears to take the count by `ref`, so the `out` call no longer matches.

I will keep using the engine and not wrap or reshape its API. I switch the argument to `ref` and initialise `count` to 0, because C# requires a `ref` argument to be definitely assigned first. Zero is the neutral starting value in case the engine reads it. That needs a look in the engine. The non-".vis" path never uses `count`, so it is unaffected. A test should rename a ".vis" file and confirm the form template is still found. It should also rename some other file and confirm nothing changes there.